In the report settings view, a validation error in a template section that is not checked still changes the page's overall validation state. For example, a bad DNA quality method can block or flag the report even though DNA quality is switched off. Errors should only count toward validation when their section (DNA quality, RNA quality, DNA quantity) is actually enabled.

Today each error property, such as HasErrorInDNAQualityMethod, HasErrorInRNAQualityMethod, HasErrorInRNAQuality, HasErrorInDNAQuality and HasErrorInDNAQuantity, returns early when the value is unchanged. Otherwise it stores the value and always calls RaiseValidationStateChangedEvent(value). The comment says that guard exists to keep m_errorCount balanced. Because the raise is unconditional, an error in a section the user has not checked still reaches the aggregate count. I want to tie each raise to its section flag: IsTemplateDNAQualityChecked for the two DNA quality properties, IsTemplateRNAQualityChecked for the two RNA ones, and IsTemplateDNAQuantityChecked for DNA quantity. That is a small, local fix. The alternative is to stop validating disabled sections at the source, in bindings or validators, which spreads the fix across more code. I am not doing that here.

There is a balancing risk I still need to look at. If an error is set while its section is unchecked, the backing field changes but m_errorCount does not. Later, when the section is checked, or when the error clears after the section is turned on, the raise could decrement a count that was never incremented. The reverse also holds: a section unchecked while it has an error would leave the count raised. So the setters for the Is…Checked flags probably need to add or remove the current errors when they toggle, and I have to check how RaiseValidationStateChangedEvent treats those calls. Tests should cover these cases:
- an error toggled in an unchecked section leaves the validation state unchanged;
- a checked section still reports its error;
- a check, set error, uncheck, clear error sequence ends with a zero count.